The dataset parameter containers, starting with ioContainer, appear to declare some data-object fields in more than one part of the partial class. This probably breaks the build with duplicate-member errors. Each field should exist exactly once, with the same type, so the containers compile and records still resolve their members by name.

In this part of ioContainer, four fields are declared with no initializer: io_out_13_measurement_status (EDDEnumerated8DataObject), io_out_12_pv (EDDFloatDataObject), io_sp_01_descr (EDDStringASCIIDataObject) and io_out_13_pv_time (EDDDateAndTimeDataObject). A comment notes that the status and timestamp share slot 33, index 126 with their own subindexes, and that the value sits at index 122. The sibling containers (meas_oxygen07Container, meas_uis01Container, meas_sac03Container and the other ioContainer part) follow the same pattern. My working assumption is that these names are also declared in another part of each partial class, so this copy is the one to drop. The alternative is to drop the other declaration, but the other parts hold the decorator builders such as io_sp_03_status_Attrs, so keeping the fields next to that machinery seems cleaner. I still need to confirm that this is where the other declarations live.

The main risk is the range and record lists that name fields by string. Those strings must match the identifiers exactly. So before deleting, I check that every removed name is still declared exactly once elsewhere, with the same type. Otherwise the build succeeds but a record quietly fails to resolve its member. The slot and index note goes with the declaration it documents. I should check whether that layout is recorded wherever the field's attributes are built, and if it is not, carry the note over. A test should reflect over each container and assert that every expected field appears once with its type, and that every record's member-name list resolves.